Several GDPR transport-layer tests open with the same three steps: press "Accept" for the terms, press "Accept" for the privacy policy, then wait until the server holds one consent record. This copy-paste makes the tests noisy and easy to get out of step. The tests should express that setup as one clearly named step on the test player.

Right now each compliant-server test repeats player.Press("Accept") twice and then player.Until(() => player.Server.Records.Count == 1). The OneSignal test presses Accept twice but never waits for the record. The repeated block is a single concept, "accept terms and consent," so I'll give it a home on the Player test helper. It will call Press("Accept") twice and then wait on Server.Records.Count == 1. Player already owns Press, Until and Server, so a method there reads naturally at the call sites. A shared static helper in each test class would still spread the knowledge across files.

The OneSignal test changes slightly in meaning because it now also waits for the server record. That test probably runs against a compliant server where one record is expected, but I should confirm that before switching it over. Otherwise the wait will just spin. The tests themselves should keep their current assertions unchanged. The only thing worth pinning down is that each one still reaches exactly one server record before it moves on.